The game's outgoing messages never carry the acting unit's quid. SendMessage accepts a quid and then drops it, so the server cannot tell which unit a request such as a quiz answer is for. Each sent message should carry the quid right after its STREAM_TYPE and before its arguments.

Today every SendMessage overload in MessageDispatcher takes a long quid but passes only the STREAM_TYPE and the arguments on to Send, so the quid never reaches the wire. I want to push the quid as a long immediately after the type in each of the quid-taking overloads. SendMessageAck has no quid parameter, so it keeps sending only the type and its argument. While touching Send, I also want modal requests without their own callback to have one, so the answer is handed to OnService the way a notice is and the modal state ends. A null stream, meaning the request expired, is ignored.

This changes the byte layout that tests assert. The wire test's byte helper needs a long case, and the dispatcher test should send a real quid such as 77 so its eight bytes are checked between 1800 and the arguments. In the model test, the quiz answer sends quid 0, so the expected bytes gain eight zero bytes between the 1800 type and the answer bytes 2, 1, 2.